The headless game's `press` command should only reach what a player could actually tap: a button handler whose button sits on a screen that is shown. Today many screens are built with handlers but no matching button objects, so there is nothing on screen to check a press against. Pressing a non-handler method, a button on a hidden screen, or a button that isn't visible yet (the start screen's train button before the third game) should return an error and leave the game unchanged. Tests should exercise the game the way a player would.

Each screen builder in SceneBuilder creates its root objects and then calls Fill, which makes an object for every serialized field by name. Handlers such as OnMuteButtonPressed or OnTrainScreenButtonPressed are methods, not fields, so Fill never gives them a button. Without those objects, there is no way to ask whether a pressed handler's button is reachable, for example through the new Scene.IsReachable. So the handler buttons have to exist in the built hierarchy, under the screen that shows them.

Writing a B(...) call for every handler on every screen would be long and would drift as handlers are added. Instead I add a reflective helper, handlerButtons. It looks at each public instance method named On…ButtonPressed that has no required parameters and creates a button named after it under the given transform, so OnMuteButtonPressed becomes muteButton. If an object whose name ends with that button name, in any case, already exists (settingsMuteButton, for instance), it skips the handler. It also moves a text named after the new button onto it. It must run after Fill so that Fill's objects count as existing. I call it for the generic screens, the ground type panel prefab, the train screen, the store and the coin store.

The start screen is the exception. The train button has to show only from the third game on, so I build trainScreenButton explicitly under c.trainButtonUI, and its reachability then follows that object's active state. A generic pass at the start screen root would probably make it reachable from the first game.

The test should pin down three cases: pressing Game.HandleGameOver, a hidden settings button, and the not-yet-shown train button all return errors. After those presses, totalGamesPlayed is still 0, sound is still enabled and the state is still StartScreen. `[trainScreenButton]` should be absent from `screen` at first and present after three games.